The item code is hard to read because its names say the wrong thing. The check that asks whether a passive or active item is a unique item is called as if it asked whether the item is locked. The per-item array that stores which sprite frame was randomly picked is named as though it held slot positions. The multiplier that makes unique items worth more has a generic name. I want these names to say what they mean, consistently across passive items, active items, the loot screen and the balance constants, with no change in how the game plays.

Right now `ItemPassive` overrides `IsLocked()` and returns `passiveData.IsUnique()`. `ItemActive` overrides it to test `GetActiveType() == eItemActiveTypes.Unique`. Every caller uses it to mean "is unique": the subtitle choice, `GetDescription` returning the plain name, skipping the primary-link weight multiplier in `ReturnPotency`, taking attribute, element and status bonuses straight from `GetData()`, and the value boost. The sprite code reads `SlotIndices[0]`. When it is negative, the code rolls `RandomSource.RangeIntInclusive(1, frameCount)` and stores the result, so the array is really a remembered sprite variant. The value boost multiplies by `GameBalance.MaxFactor`, which is 3, and that name tells the reader nothing. The cause is simply names that don't match their meaning, and `GameBalance` has the same problem in many of its fields.

This is a pure rename, not new behaviour. `IsLocked` becomes `IsUnique`, the item data's `SlotIndices` becomes `SpriteVariants`, and `MaxFactor` becomes `UniqueValueFactor` with the same value of 3. I'll do the other balance constants in the same pass: shield share, treasure, event and answer gold, experience reward, potion drop bounds, and `ApplyStats` to `Load`. Fixing only the items would leave `GameBalance.SlotIndices` (potion drop minimums) sharing a name with an unrelated item array. I'm not adding wrapper aliases that keep the old names working. Callers are all internal, and leaving aliases would keep the confusion alive.

The override chain has to move together. The abstract or virtual `IsLocked` on `Item` must be renamed, and every caller I haven't opened yet needs a look, such as display or shop code. The riskiest trap is that `StartingGold` survives as a name but moves from 200 to 800. Any call site I miss would still compile and quietly pay out the wrong gold, so I'll search every use of the old names, not trust the compiler alone. The item data's array is another concern. If save data or the encrypted reader keys on the field name, renaming it could lose the stored variants, so I need to check how it is persisted. `IsWeaponOrUnique` also reads through the renamed method and should keep its result.

Tests should pin down that behaviour is unchanged. A unique passive's value should still be three times the non-unique computation, and its bonuses should still come directly from its data without the link weight. A freshly created item with a negative variant should get a value between 1 and the frame count and keep it when displayed again. Treasure gold should still vary around 200, event gold around 20 and answer gold around 120. Potion drops should stay within the same per-size bounds as before. Shield defence-break factors should stay 0.5 for the same damage type and 0.1 otherwise.